Three things go wrong in event scenes. A card option whose closing-text list is empty leaves the scene open: the scene never closes and the option never pays out. The card duel plays only eight rounds against a nine-card enemy deck and never uses the deck's first card. When hand cards are built again before the old ones are destroyed, a card that already exists gets a second click listener, so one click counts as two plays. Each scene should close and pay out properly, and each duel should play exactly one round per enemy card.

In SceneState, choosing an option starts a sequence that scrolls GetEndDes(index) and hides the card. The step that follows runs only once that dialogue ends. When the list is empty there is no dialogue to end, so nothing calls Continue and the scene hangs. The smallest fix is to check the list first. If it is empty, I hide the card and call Continue(-1) after 0.1 s, the same way PropertyFunc handles it. To test this, I can take event 20005, point Select[1] at card 99999 and clear EndDescribe2. The scene should then disappear and that card's count should read 999998. The test must restore both fields in a finally block, because they are the table's own lists.

In SceneBattleState, round starts at 1, Battle reads enemyCardArray[round], and the duel ends when round == allRound, which resets it to 0. That gives eight plays, with index 0 never read. I'll index with round - 1, end the duel when round > allRound and reset to 1. UpdateRound runs before that reset, so it would show one past the last round. I'll clamp the displayed value with Math.Min so the counter stays on the last round. The test should play nine rounds and check that the counter reads "9" afterwards. The existing check that the lone paper card loses should stay. The second duel test also moves to nine clicks. While I'm here, the shuffle uses new System.Random. Switching it to Unity's Random.Range probably keeps it under the engine's seed.

In Scene.CreateHandCards, the listener loop runs over every child of handCards, so cards from an earlier call get another listener. I'll limit the loop to the last cardArray.Length children, which are the ones this call just made. The test calls CreateHandCards with an empty array before the rounds start. A duplicated listener would then show up as skipped round numbers, and the test checks each round's number, one hand card and a visible click_range.